The glyph enumeration of the I3 theme is being reworked into a shorter set of button glyphs: attach, unattach, maximize, close and restore, with no separate active, clicked or mouse-over states. The theme's glyph setup still uses the old member names, so it no longer builds. The theme should keep loading its attach, unattach, maximize and close images from its resources under the new names. Callers, including the white theme, should get those images back from GetGlyph.

InitGlyphs builds a ResourceManager for the runtime type and fills mGlyphs from the AttachButtonImage, DettachButtonImage, MaximizeButtonImage and CloseButtonImage resources. It fills seven slots, keyed by names like AttachButtonGlyph, AttachActiveButtonGlyph and DettachMouseOverButtonGlyph. Those members are gone from I3Glyph, so every line breaks. I want the smallest edit that keeps the resource names and the method's shape, so I map each old key onto its new counterpart. Attach, active and clicked all become ButtonAttach. Dettach and its mouse-over state become ButtonUnattach. Maximize and close become ButtonMaximize and ButtonClose. The collapsed states end up assigning the same image to the same slot more than once. That is redundant but harmless, and I can tidy it later. Because the resource names don't change, subclasses that load their own resources keep working, since the manager is built from GetType(). That includes the white theme.

ButtonRestore gets no image here, so its slot should stay null. I still need to check that mGlyphs is sized from the new enum and that GetGlyph indexes it directly, so a restore lookup returns null and doesn't throw. A test should check that attach, unattach, maximize and close each come back as a 16 by 16 image and that restore is null. It should also check that the white theme returns a non-null maximize glyph from its own resources.